The counter-processing loops in the waits logger data classes are cluttered. Nearly every loop over `this.Counters.Values` takes the element under one name and then immediately copies it into a second local, `c`, before using it. The copy serves no purpose, adds a line to each loop and makes a reader wonder whether the two names can ever differ. The same pattern appears in the neighbouring per-database and per-query aggregation code. I want these loops tidied so each iterates directly under the name it uses, with behaviour exactly unchanged.

Right now, every loop over `this.Counters.Values` in this class has the same shape. It declares a `CustomCounter counter` iteration variable and then, as its first statement, copies it into `CustomCounter c = counter`. Every later statement in the body uses `c`, never `counter`. The pattern repeats in many places: the first-row replacement check where result's single row matches `_data.Rows[0]["DT"]`, the accumulation by counter type, the ratio pass that yields NaN for a non-positive denominator, the daily min/avg/max/sum aggregation, the filtered row emission, the 'R'-type handling in the page3 filter, the compare-with normalisation, the `_maxValues` computation, and the `_normalizeCoeff` passes.

The copy was probably an old habit for guarding against closure capture or iteration-variable reassignment. Neither applies here. None of these bodies creates a lambda, and none assigns to the counter, so `c` is always identical to `counter`. The simplest fix is to name the iteration variable `c` and drop the copy line. Every existing use of `c` stays textually the same, which keeps the edit mechanical and easy to review.

Another option is to keep `counter` and rename every `c` inside the bodies. That touches far more lines, including the dense switch blocks on `c.Type` and the `GetScaleGroupID(c)` calls, and raises the risk of a slip. Renaming the loop variable is the smaller change. I also need to check that `c` does not clash with another local in any enclosing scope. C# rejects a foreach variable that shadows a local in an enclosing scope, so the compiler will catch any clash. Sibling loops each declaring their own `c` are fine because their scopes do not overlap.

The related aggregation code in the other data classes does the same thing with strings and rows, and I'll clean it up in the same pass. Loops over `lDatabases`, `Databases` and `_queryToData.Keys` copy into `s`, `key` or `queryID`. Where a shared `key` local was declared outside the loop only to receive that copy, I'll remove the declaration and use the loop variable directly. Examples are `queryStat[database + dataField]` and `_queryToData[queryid]`. Where later code in the same method reads `key` outside any loop, I'll check it still compiles once the declaration is gone. The `foreach (object _row in _data.Rows)` loops with a cast into an outer `DataRow row` become `foreach (DataRow row in _data.Rows)`, which does the same cast implicitly. In each case I must confirm the outer variable is not read after the loop, because removing its declaration would change the scope.

One subtle case is `database1`. It starts out equal to the loop variable and is then reassigned to `COLUMN_OTHERS` when the item is not in the top list, so it must stay a separate variable. Only the intermediate `key` goes. The value lookup must keep using the original database or query name, not `database1`, or "Others" rows would read the wrong columns.

Nothing here should change behaviour, so the tests should pin existing output. For a fixed set of counters and rows, they should check the hourly and daily tables, the NaN ratio results, the normalised values and `_normalizeCoeff` per scale group, and the top-N database and query tables including the "Others" column. The compare-with path where the base is NaN or zero should still produce NaN for every counter.